The test for loading a template from a remote address only covers the path where every download succeeds. Nothing checks what happens when downloading the compiled template fails. The wanted behaviour has three parts. The failure reaches the application with a clear message naming the template file. The template store is not left counting a download that will never finish. Asking for the same template again starts a fresh download and loading then carries on normally. Without this coverage, a failed fetch could quietly leave the engine stuck or the error could vanish, and nobody would notice.

Right now the fake HTTP listener in this test writes the template DLL bytes for every request. The test then pumps until the interview root has two outline children. It checks that there are no host errors and that exactly two requests arrived, one for "Remote Letter" and one for "Addendum". I want the first request to fail with a 404 and everything after it to succeed as before. Then the test covers the error report, the cleanup of the pending download and the retry, all in one run.

Timing is the tricky part. If the listener answers 404 straight away, the failure could come back before the `EngineHost` constructor returns. It would then probably surface somewhere other than the dispatcher loop I want to watch. So I gate the first reply on a `ManualResetEventSlim` that the test sets right after constructing the host. The wait is bounded at 10 seconds so the listener thread cannot hang forever. The listener handles requests one at a time, so checking the request count after the locked add tells me reliably whether this is the first request. The plug-in hands what the download completion throws to the application. Here, that means it escapes `EngineHost.Pump`, probably wrapped in a `TargetInvocationException` by the dispatcher. I pump in a loop for up to 10 seconds, catch that exception and keep its inner exception. I don't look for the error in `host.Errors` because that is not where this failure goes, and the test still asserts `host.Errors` is empty at the end.

The test should pin down several things. The exact message is "Failed to download the compiled template 'Remote Letter.dll'.". `Templates.IncompleteDownloads` is back to 0. A new `GetTemplate("Remote Letter", ...)` returns false, because the template is not loaded and the call starts another download. After that the outline still reaches "Letter" and "Notes". The expected request list now has "Remote Letter" twice before "Addendum". Handling the new exception type needs a `System.Reflection` using directive.